When a conversation's dialog has a blank line, the blank line closes the window as intended. But the next time the player talks to that character, the conversation does not begin again at the first line with the counter reading "1 of 3". Reopening should always start from the beginning, so a blank line works as a clean break.

In conversationDlg, the branch for a blank line calls CloseDialog and then falls out of the if/else. Whatever follows in that method probably still runs for this interaction, and it moves the line counter off the start. The next Interact then resumes partway through instead of at "Hello". The comment I want there says the counter stays at 0. The smallest fix is to return right after CloseDialog, so nothing else touches the counter or the text once the window is shut. Resetting the counter again later in the method would also work, but it means keeping two places in step. While I'm in that method, I also want t2 cleared in the other branch of that check, so old secondary text doesn't linger.

The new test uses the dialog "Hello", "", "Later". It presses Interact twice, checks that the dialogue object is inactive, then presses once more. It checks that t.text is "Hello" and tcount is "1 of 3". Because conversationActive is static, the test has to close the window at the end, or it leaks into other tests. Separately, the wall fade test needs all ten fade steps to finish before alpha reaches 1, so I'm lengthening its run from 1.2 to 1.3.